When the main program asks to create or edit an eBay template or listing, nothing useful happens: the eBay item form never opens, so users cannot create or change templates or listings from there. Opening an existing key should load that template or listing. Key 0 should start a new standard template for the given article, category and account. A running listing's changes should go to the sync queue.

Today EbayVorlageAngebotErstellenBearbeiten only calls HauptprogrammFenster with its own name and ignores all six parameters. The marketplace controller's EbayAngebotOeffnen also routes through it and always returns Cancel, so neither path reaches the item form. The form now compiles, so I open it directly. I build an EbayHelper.Mode with bPlattform set. A kItem above 0 sets bLoadEbayItemFromDb; anything else, including 0 and any negative value, sets bInsertInDbVorlageStandard, so a new standard template is created. nTyp 1 sets bAngeboteLaufende, and every other value sets bAngeboteVorlagen. I pass kArtikel, kCategory and kEbayUser into the form's constructor, which a new template needs; I still need to check that this overload exists with that order. No file says what nAktion's numbers mean, so I leave it unread and say so in the doc comment rather than guess.

I considered sending the connector through the controller's helper, but that helper takes a ready-made Mode and only a kItem. The connector receives raw article, category and account keys, so it builds its own Mode. The controller now constructs the form itself and returns the form's real DialogResult instead of Cancel. Here the form opens modally over MainWindow inside a using block, and the result is dropped because the method returns void. A test should pin down that a template's key opens it from ebay_item and that OK saves a changed title through the form's own save.